The procedural sound effects in Sfx compute their time variable with a hard-coded 44100 divisor instead of the class's own sample-rate setting. A comment even warns that the two must stay in sync. If the sample rate ever changes, every generated clip plays at the wrong pitch and duration. The sample rate should have a single source of truth.

Each generator loop in Sfx builds a float array of samples and computes t as i / 44100f. Only the first loop carries the comment saying the divisor must match Freq. The other two loops repeat the same literal with no warning. The clips are presumably created with Freq as their sample rate. If someone edits Freq and misses the three literals, the sine frequencies such as 301.5929f, and the exponential envelopes, would be evaluated against the wrong timebase, so the sounds would shift in pitch and length. The fix is to divide by Freq itself, cast to float so the division stays floating-point, and drop the comment, because the coupling is now enforced by the code.

At the current value nothing audible should change, assuming Freq is 44100 today; I should confirm that. The sample counts probably already derive from Freq, but that needs a check. A useful test sets or reads Freq and asserts that a generated clip's length in seconds and its dominant frequency match the intended values. This is the same cleanup applied to duplicated magic numbers elsewhere, such as the panel offset and the Ui scale.